The Revit adapter no longer builds against the reworked rebar sheet API in the core library. The sheet helpers for beams, columns and stairs now share a naming scheme: the section part of each sheet has one common name, the layout result exposes its slots differently, and the paper layout call no longer assumes a blank margin. The sheet type names also clash with another type the adapter can see. The adapter's writer code should track the core API so beam, column and stair detail sheets keep producing the same views, headings and viewport placement.

In the beam-sheet part of RevitModelWriter I call BeamSheet.ViewType, BeamSheet.Heading, BeamSheet.FromLayout(_dl).Drawn and BeamSheet.Layout with either two or three arguments. The core rebar sheet helpers have changed shape: the slot dictionary on the FromLayout result is now Parts instead of Drawn, Layout takes its blank-margin argument explicitly, and the section members of the part enums are now Sections (BdPart.Section, CdPart.Cut and TdPart.Section all become Sections). On top of that the bare name BeamSheet, and likewise ColumnSheet and StairSheet in the sibling partial files, probably resolves ambiguously now, so the adapter fails to compile even where the member names still match.

I am resolving the ambiguity by writing Obtalix.Core.Rebar.BeamSheet at each call site rather than adding a using alias. An alias would sit in one file while the same partial class is split across several files, each needing its own alias; qualifying in place keeps every call unmistakable and matches what I am doing in the column, beam-layout and stair files. While here I drop the Electrical, Mechanical, Plumbing and DwgImport usings from this file, which it no longer uses; the DwgImport one is a likely source of a competing sheet type, though that still needs a look.

For Layout, the two-argument calls in the layout-slot path and the fallback on paper size become calls with 0, which is what the old default amounted to there as far as I read it; the title-block path already passes its own blank value (0.0 for blank paper, otherwise 15% of the paper width) and keeps doing so. Slots from FromLayout still take priority and Layout only fills parts the layout leaves out through TryAdd, so behaviour should be unchanged. In the other files every comparison against the section role has to move to Sections together, including the overflow check against slots.Count and the _over label, or sections would silently fall out of the grid. The column writer also now stores the frame in _column.

A test should pin that a beam sheet with a layout still places its section viewports in the layout's slots and drops overflow beyond slots.Count, that parts missing from the layout get slots from Layout with zero blank, and that the view description heading still comes from BeamSheet.Heading for every part other than BdPart.Other.